On the background clutter compensation page of the wizard, going Back and then Next again (or leaving the page while a run is in progress) leaves the timer that drives the run in a bad state. It can keep firing after the page is left, and each time the page is shown again it can add one more copy of the tick handler, so one tick runs the work more than once. The tick also runs off the UI thread and calls into controls through Invoke, and ticks can overlap. Leaving the page should end the run cleanly, and each timer tick should do its work exactly once.

Right now the show handler for wizPgBGC subscribes bgcTimer_Elapsed to bgcTimer.Elapsed and starts the timer. The handler is removed only when a run ends. The comment says that if a run ends before the page is shown again, each tick calls the handler once. That is not true if the user goes Back mid-run and then Next. The old subscription is still there, so a second one stacks on top of it. Going Back also never stops the timer or the range plot, so ticks keep arriving on a page the user has left. The timer has no SynchronizingObject either, so Elapsed runs on a thread-pool thread. Every control access goes through Invoke, and a tick can start while an earlier one is still blocked in Invoke.

I'll fix each cause directly. In the show handler I unsubscribe right before subscribing. Removing a handler that isn't attached is harmless, so the result is always exactly one subscription whatever path led there. I also add a CloseFromBack handler on wizPgBGC that stops bgcTimer, detaches the handler, and calls rangePlotCtrlBGC.Stop(), much as the lanes page already has its own close-from-back handling.

For threading, I set bgcTimer.SynchronizingObject to this in the constructor. Elapsed is then marshalled to the UI thread, and the existing Invoke calls just run their delegates directly. I leave those calls as they are rather than rewriting them. One edge case remains: while the handler shows a message box, the message loop keeps pumping, so a queued tick can still run inside it. I'll say so honestly in the doc comment instead of claiming ticks never overlap. The doc comment and the show-handler comment both need rewording to match the new behaviour.

A test should go Next into the BGC page, Back, then Next again, and check that each elapsed tick runs the handler only once. It should also check that no ticks arrive after Back, and that Elapsed runs on the UI thread.